The editor's loading spinner can stop turning. When spinnerSpeed is low or the frame rate is high, the per-frame advance is under a whole degree and gets thrown away, so the spinner freezes. It should rotate smoothly at any speed and frame rate.

Right now spinnerAngle is an int. Each Update adds 360·spinnerSpeed·Time.deltaTime to it and casts the sum back with (int), which truncates. When that increment is below one degree, the truncation discards it entirely and the angle never moves. Larger increments still lose their fractional part every frame, so the spinner turns slower than spinnerSpeed asks for. Rounding instead of truncating would only move the threshold: a small enough step still rounds away, and the error still piles up. Keeping the angle as a float solves it directly, since the fractions accumulate across frames.

The wrap check (greater than 360, subtract 360) works the same on a float. An angle of exactly 360 is left as is, which draws the same as 0. Any code that reads spinnerAngle, probably the spinner drawing and a rotation call, still needs a look to confirm it accepts a float. A test should run many frames with a tiny deltaTime and check that the angle keeps increasing and stays within its wrap range.